The generated Razor/HTML view markup has unbalanced div tags. A div is closed right after the detail table, before the row template script, when it should stay open. Another section is missing a closing div near the end. The output should nest correctly so pages render and lay out as intended.

Right now the generator emits the detail table's tfoot and table closers. It then writes a closing div before it starts the detailmodel + order + "Item" script template. That closer probably ends the wrapping container too early, so the template and whatever follows fall outside it. Much further down, after the loop that writes p elements bound to second.PropertyName, the generator writes closers at several indent levels, but one inner div stays unclosed. So one spot has an extra close and another has one too few.

I'll drop the early close after the table and add one more closing div, at the deeper indent, before the existing closers at the end of that block. I'm moving the close, not only deleting it, so the total open and close counts stay balanced. I still need to check where the container opened above the table now gets its matching close. A test should generate a view with a detail model and a popup section and check that the div tags balance and the script template sits inside the intended container.